The update checker takes a callback that supplies the device's identity, but its two values are labelled as a device id and a key. The update-check call actually expects a device key and a hardware id. This mismatch makes it easy for whoever wires up the callback to supply the wrong values. The labels should match what the update check really sends, in the same order.

Today `_cihazKimligi` and the matching constructor parameter are typed as a callback returning a nullable tuple named `(CihazId, Anahtar)`. The update check forwards `cihaz?.CihazId` and `cihaz?.Anahtar` as the second and third arguments to `_api.GuncellemeKontrolAsync`, after `MevcutSurum`. Those two parameters probably mean the device key and the hardware id, so the tuple names describe something different from what is passed along. Anyone writing the callback would reasonably put a device id first, which is wrong.

I rename the tuple elements to `CihazAnahtari` and `Hwid` in the field, the constructor parameter and the call site, and keep their positions. I don't reorder the elements or touch the API call, because only the labels are misleading. Tuple element names exist only at compile time, so the runtime type and the argument order stay exactly the same. Callers that build the tuple positionally are unaffected. Any caller that writes the old names explicitly will likely get a name-mismatch compiler warning, so those wiring sites still need a look. When the callback is absent or returns null, both values still go through as null. A test should use a fake `IBulutApi` that records its arguments and a callback returning two distinct strings. It should assert that the first string arrives in the device-key position and the second in the hwid position, and that both are null when no callback is given.